The automatic-dialog tests check logging through an in-memory list logger that exists only for tests, so they never see what the real logger writes to disk. I want them to use the application's file logger in a throwaway temporary folder and assert against the actual log file text, with that folder cleaned up after each test. The lock-refusal tests should also cover only the refusal reasons the lock still decides itself. Refusals for a busy window or an ended window lifetime should no longer be asserted here.

Today the test class holds a ListLogger and inspects its Lines collection. "Same flow already holds" and "Prompt failed" are checked with a Contains over individual lines. The startup-readiness check needs one line to contain both "Not settled" and the participant's type name. None of this touches the logger that production code uses, so a wrong format or a message that never reaches the file would go unnoticed. I am replacing the list logger with a FileLogger rooted in a fresh directory from Directory.CreateTempSubdirectory, using TimeProvider.System for timestamps. The FakeTimeProvider stays reserved for the dialog timing the tests control.

Since the logger writes a real file, the class needs cleanup. xUnit builds a new instance per test, so making the class IDisposable and deleting logger.Folder recursively in Dispose gives each test its own folder and removes it afterwards. A small Log helper reads the whole file at logger.FilePath, and each assertion now checks against that text. I assume FileLogger exposes Folder and FilePath and flushes each entry before the test reads it. That needs a look: if it buffers, ReadAllText could return stale content and the tests would fail for the wrong reason. The new using for QuareFen.Core.Contracts.Interfaces is probably needed because the logger parameters on the service and on StartupReadiness are typed against an interface there.

Reading the whole file loses the per-line pairing the readiness assertion relied on. I make it stricter instead: a regex for "Not settled within .* s: Participant\." pins the shape of the real message, including the trailing period, rather than two loose substrings. The other two checks stay plain substring checks, because their wording is all the tests care about.

For refusals, the theory keeps the cancelled, test-mode-off and cannot-present cases. I am dropping the "window ended" case, which ended the lifetime to expect IndicatorClosed, and the "busy" case, which expected WindowBusy. Those situations are probably handled elsewhere now rather than by the lock, so asserting them here would only pin old behaviour. The fake Window still has to satisfy the interface, so IsBusy stays but always returns false, and nothing in the tests can set it. The lifetime field remains, because other tests still use it. I should check that the WindowBusy reason and the ended-lifetime path are either removed from the service or covered by their own tests, so coverage does not quietly vanish.

What the tests should still pin down: each remaining refusal returns its reason and takes nothing. A second lock from the same flow is refused with LockBusy and "same flow already holds" reaches the log file. A failing prompt writes "Prompt failed" and leaves the dialogs unlocked. An unsettled participant is named in the readiness timeout message in the expected format. The temporary folder must also be gone after every test, even a failing one, which Dispose covers.